In the blacksmith screens, the enchant, enchase and identify panels each read one value from the equipment's properties and store it in a local that is just called `lpcValue`. That name says only that it is some LPC value, not which property it holds, so a reader has to find the query string to tell the enchant-cost array from the identified list. I want each of these locals to be named after what it holds, so the three `PropInit`-style methods read clearly. Behavior must stay exactly as it is.

Three methods fetch one property from `BlackSmithUI.singleton.GetEquipProp()` into a local named `lpcValue`, then use it to fill slots. In `EquipEnchantUI.PropInit` the query is "enchant_cost", and each totem position index gets either `AsArray[i]` or null when the value is missing, not an array, or too short. The open flag is `i <= degreeOpen`. In `EquipEnchaseUI.PropInit` the query is "enchase_cost", and only element 0 is used, for the single gem slot. In the `EquipIdentify` method the query is "prop_ex/identified", and each of the `MAX_IDENTIFY_NUM` items gets `AsArray[i]` or null.

Nothing is broken here. The problem is readability. The same generic name stands for three different things, and in the identify method it sits next to another local, `v`, which is the per-slot value. That makes it easy to confuse the whole collection with a single element. Naming each local after its property key fixes this: `enchantCosts`, `enchaseCosts`, and `identified`. I keep the plural on the two cost arrays because the code indexes into them. `identified` matches the last segment of the query path.

I could also pull the repeated null, `IsArray` and count guard into a shared helper, since all three methods use it. I am not doing that. The checks differ slightly between methods: `<= i`, `<= 0` and `> i`. A helper would change how the code reads and widen the change past a rename. The comments already describe each check in place.

For scope, these locals are method-scoped, so nothing outside the three methods refers to them. I need to rename every use within each method, including both branches of each if/else, and leave the query strings, conditions, indexes and `SetData` arguments untouched. I should also check that none of the new names clash with a field or another local in those classes. If `identified` matched a field name, the local would hide it silently. As far as I can tell none does, but I will confirm that across the whole class before finishing.

Since the behavior does not change, the test only needs to confirm equivalence. It should cover the enchant slots with an absent value, a non-array value, and an array shorter than `totem2pos.Count`, each giving null data past the end. It should check that enchase uses element 0 when the array is non-empty and null otherwise. It should check that all identify slots are refreshed, with null for indexes past the end of the identified array. The open/locked flags should stay the same as before.